On the service capture screen, loading an existing service can crash in some cases. One case is a service whose operator or crane is no longer in the suggestion lists, for example an inactive employee or vehicle. Another is a service whose assignment date is empty. The service should still load: the operator or crane field should stay blank when it cannot be resolved, and the rest of the record should show normally. Also, a cancelled service that another user is currently editing must not be offered for reactivation. That would let two users change the same record at once.

When a service is loaded, the loop over the row's columns resolves the operator id against sugerenciaOperadores and the vehicle id against sugerenciaGruas. It then reads op[0] without checking whether anything matched. If the stored employee or crane has dropped out of those lists, probably because it was deactivated, the filtered list is empty and indexing it throws. The same unchecked lookup of entry_veh_id against sugerenciaGruas happens again further down, where Pentry_veh_id is refreshed. I also can't be sure the suggestion lists are populated at that point, so the list itself may be null.

I'll keep each lookup where it is and make it tolerant. I'll use null-conditional access on the suggestion list and take the first match only when the resulting count is above zero. Otherwise the field keeps its empty default. I'm not changing how the lists are loaded to include inactive records. That would offer retired operators and cranes for new assignments, and the screen only needs to survive a missing match. For entry_assign, DateTime.Parse on an empty string throws, so I'll skip formatting Pentry_assign when the value is empty. The raw text still goes into the entry as before.

The reactivation branch runs whenever savebtn reads "REACTIVAR". It calls DisableControles and then re-enables savebtn. For a record locked by another user, the earlier lock handling has already disabled the controls, and this branch would hand back a working save button. I'll gate the branch on sSubClient.IsEnabled and use that as the signal that the controls were not disabled for another user's lock. I'll leave a short comment there so the coupling is clear.

Tests should cover three things. First, a service whose operator and crane are both inactive should load with savebtn showing "ACTUALIZAR", the observations filled in and the operator field blank. Second, a listed operator combined with an unlisted crane should still show the operator's name. Third, a cancelled service held by another user should show "REACTIVAR" but must not be reactivatable.